While the lock control's model-view controller is being set up, an edit-mode change can reach it before it is fully wired. It also only shows the node's value after all callbacks are attached. Initialization should finish, with the lock's current value displayed, before the controller reacts to edit-mode changes.

Right now lockMVController calls onChangeEditMode with msUtility.editMode and then subscribes to msUtility.onChangeEditMode straight away. Only after that does it check that _lockNode and _lockGfx are non-null, set boldText, hook the node and gfx callbacks, call ComputeGuiBehaviour, and finally call showValue. So an edit-mode event during that window would hit a half-built controller. I also want the gfx to show the node's value before any value or behaviour callback can fire. I'll move the subscription to the end of the setup, outside the null check so it still happens when node or gfx is null. I'll call showValue right after boldText. The first explicit onChangeEditMode call stays where it is.

The same reordering probably belongs in the other MV controllers (seeker, pulse, scenario, switch, slider and so on) so they all behave the same. A test should check that the lock shows its value on creation and still follows later edit-mode toggles.